The graph window's toolbar has grown too many buttons. When the window is narrow, the buttons past the right edge are cut off or pushed into an overflow menu that users miss. Several Japanese button labels are also longer than they need to be. The toolbar should wrap onto more rows so every button stays visible, and the long labels should be shorter. Two smaller issues should be fixed as well. The underlay image for the compared log should be drawn across its whole area. The print preview window should open at a usable size instead of the small default.

InitializeComponent builds a ToolStrip and fills it through addButton with fourteen buttons, split by one separator. The strip keeps its default layout, so the buttons run along a single row and anything past the right edge is lost. Setting toolStrip.LayoutStyle to ToolStripLayoutStyle.Flow makes the items wrap onto further rows, and I prefer it to shrinking the icons or moving commands into a menu. Flow layout means the strip's height can change with the window width. The panel or chart below probably needs a look to make sure it is still placed correctly when the toolbar becomes taller. While I'm in here I'll shorten three labels. "名前を付けて保存" becomes "別名で保存", "モノクロ印刷" becomes "白黒印刷", and "重ねる/分ける" becomes "重ねる/分割". The play button's text comes from a resource string, so it stays as it is. Label length may matter for tooltips or text display, depending on how addButton sets DisplayStyle, and I should check that.

Where the under bitmap is drawn, the code swaps protter.logList to next and calls protter.paint on a Graphics from Graphics.FromImage(under). I want the drawing clipped to exactly the bitmap's bounds. paint may read or depend on the Graphics clip, so I'll set the clip explicitly to a rectangle from 0,0 to under.Width by under.Height before painting. Whether paint really uses the clip still needs confirming.

For printing, the PrintPreviewDialog opens at a small default size. I'll set preview.ClientSize to 800 by 600 before ShowDialog(owner). On small screens this could be larger than the work area, so that is worth a quick check. To test, I'll resize the window narrow and confirm all buttons wrap and stay clickable. I'll compare the underlay output before and after the clip change. I'll open the preview and check its size.